The selected elemental in the player profile is typed against the block-type enum, Battle_BlockType, when it really records which ground power the player's swipe releases. Profile defaults and the reset to FIRE should be expressed in terms of the ground-power values, so that the saved int means the right thing.

Today PlayerData.m_selectedElemental is an int that starts as (int)Battle_BlockType.BALLISTA, and the reset path sets it to (int)Battle_BlockType.FIRE. That ties a profile field about the swipe's elemental power to an enum whose purpose is blocks. The ground powers now have their own enum, where BALLISTA is the value before any elemental is chosen and FIRE follows WATER. I point both assignments at GROUND_POWER_TYPE instead. I keep the field an int rather than retyping it to the enum, because saving and loading probably read and write it as an int, and changing the type would ripple into serialization.

The real risk is numeric. Battle_BlockType's ordinals for BALLISTA and FIRE may not match GROUND_POWER_TYPE's, which start at BALLISTA = 0 and FIRE = 2. I need to check them before relying on old saved profiles. Readers of m_selectedElemental elsewhere also need to cast against the new enum. A test should pin down that a fresh profile starts at BALLISTA, that a reset gives FIRE, and that both values survive a save and load.